When the test suite runs under Mono, the L1 cache test leaves the process in a broken state for the tests that run after it. Touching the ASP.NET-backed cache makes the process's configuration switch to ASP.NET's, whose appSettings are not the test assembly's. The wizard tests that run afterwards then read the wrong settings and fail or hang. The cache test should leave configuration as it found it, so test order does not matter on Mono. A stuck wizard run should also report which step it stopped at and why.

Right now the L1 cache test takes CacheManager.Cache and runs its set, get, remove, expiration and dependency checks directly. Under Mono, I think reaching HttpRuntime through that cache swaps the static configSystem field of System.Configuration.ConfigurationManager for ASP.NET's configuration system. After that, ConfigurationManager.AppSettings no longer comes from the test assembly's config file. The wizard tests depend on those appSettings, so they break, and only when they run after this test.

The fix is to read the private static configSystem by reflection before the cache is touched, and to write it back in a finally block after the assertions. That restores it even when an assertion fails. Resetting the configuration some other way would be heavier and more dependent on the runtime. Saving and restoring the one object that gets replaced is the smallest thing that works. One risk: on the .NET Framework the field might be named differently or be missing, and GetField would then return null. This still needs a check on each runtime the suite targets. If configSystem never changes there, restoring it is harmless. I keep the assertions the same and only wrap them.

Alongside this, the wizard harness needs better diagnostics. When done.Wait times out after three minutes, the TimeoutException should say which step it was stuck at and carry any earlier exception as its inner exception. So next and failure become static fields. Application.ThreadException on the UI thread records the first escaped exception, because on Mono it would otherwise end the message loop. The timer rethrows that exception on its next tick. A test should confirm that the wizard tests pass when the cache test runs first under Mono.